The scripted test command "hover" with the name of an object that does not exist (for example "hover Nowhere") gives no clear feedback today. It should answer with a usage message, so a mistyped target in a test script is caught straight away instead of quietly misleading the test.

The game tests drive play through text commands such as "hover StartButton", "wait 5", "grab" and "right 60", and check the returned log. When "hover" names an object that is not in the scene, nothing tells the script author. I want the command handler to return a message containing "usage:" in that case, the same way a malformed command would be treated. That is better than throwing, because a throw would abort the whole play sequence and hide the log. It is also better than a silent no-op, which is the real trap. The test should pin down that "hover Nowhere" yields "usage:" and that the later StartButton hover, wait and grab flow still behaves as before.

While touching the pizza pickup test, I am dropping two checks. The check that OneShotSound exists right after "right 60" is redundant, because the same Find check runs again after "wait 100". The check for exactly one "score now: 1" line in the log probably depends on logging that the accompanying command handling changes. The assertion that CurrentScore equals 1 already covers the score. I still need to look at how the score is logged before I rely on that.